In GetNewPictureMode, the branch for vcp_id 14 carries needless clutter. Freshly constructed lists are cleared straight away. A temporary MonitorItem variable is declared and assigned in every branch, then used once. This makes the method harder to read and review, especially since the same pattern repeats for items 20 and 21. I want the method tidied so the intent of each item addition is obvious at a glance. Behaviour must stay exactly as it is: the same items, the same IDs, values, serialized option lists and enabled states.

The method begins by creating a new List<MonitorItem> and immediately calling Clear() on it. Under the vcp_id 14 case it does the same with a new List<GBT_Item_Name>. A new list is already empty, so both Clear() calls do nothing, and dropping them cannot change any result. The same case also declares a MonitorItem local named new_item. In each of four branches, two for item 20 and two for item 21 depending on whether monitor_ddc[15].current equals 1, that local is assigned an object initializer and then passed straight to item.Add. It is never read anywhere else, so the local adds lines without adding meaning.

My plan is to construct each MonitorItem inline inside the Add call and remove the new_item declaration. I'm keeping every property in the initializers identical: ItemID 20 or 21, ItemValue from monitor_ddc[19] or monitor_ddc[20], ItemDateOrTemplate from JsonFunc.Serialize(item_name), and ItemEnabled set to event_sw.init_en or 0. I also considered collapsing each if/else into one Add with a conditional expression for ItemEnabled. That would be shorter still, but it changes the branch structure, and the comment next to the first condition describes the enabled/disabled split. I'll keep the if/else shape so the comments stay accurate and the change stays purely mechanical.

One detail matters for ordering. Between building item 20 and item 21, the existing code clears item_name and refills it. The comment there says clearing is safe because the earlier list was already serialized to a string. That holds only if Serialize is called while building item 20, before the Clear. Inlining keeps that order, because the initializer still runs inside the first branch before execution reaches the Clear. That Clear is a real reset of a populated list, unlike the two on fresh lists, so it stays. Since new_item is only used within this case, I should check that nothing later in the case or method reads it. If something does, removing the declaration would break the build rather than change behaviour silently, so the compiler will catch it.

Nothing outside the method should need to change, because the signature and the returned content are untouched. The LangArray indices 15 through 18, the model-specific item 105 handling below, and the return path are not part of this edit.

For verification, a test should call GetNewPictureMode with vcp_id 14 under both settings of monitor_ddc[15].current. It should confirm that items 20 and 21 appear in that order with the expected ItemValue. ItemEnabled should equal event_sw.init_en when the flag is 1 and 0 otherwise. Item 20's template should contain the first option list (LangArray 18, 17, 16) and item 21's the refilled one that includes LangArray[15]. That last check guards the serialize-before-clear ordering.